Text drawn in the embedded Ubuntu, Flaticon and Digimono fonts can come out wrong or fail, because each font's memory is released while its collection still reads from it. The loaded fonts need to stay valid for as long as they are used.

The loader in the Design namespace allocates a CoTaskMem buffer and copies the font bytes into it. It then hands the buffer to PrivateFontCollection.AddMemoryFont and frees it right away before returning the collection. The class keeps pfcUbuntu, pfcFlaticon and pfcDigimono alive in static fields, because the static Font objects such as fontDigimonoXXL come from their families. A collection built from memory keeps reading the font from that buffer while it exists, though, so freeing the buffer leaves it pointing at released memory. Any later rendering or measuring can then misbehave.

My fix is to stop freeing the buffer. The collections live in static fields for the life of the process, so their buffers must live that long too. This is a small leak by design, one buffer per font, and it happens only once if the loader runs only at startup. That is probably true, but I still need to check every call site. I'll put the reason in the comment above the static fields so nobody puts the free back. Keeping each pointer and freeing it when the collection is disposed would only help if the collections were ever disposed, and nothing here disposes them. A test should load each font, force garbage collection, and then measure and draw text in every family without errors.